When several notifications are queued and one is hidden, the next queued message takes its text but the panel ends up disabled, so the queued messages never appear. Each queued message should become visible in turn and stay visible until it is hidden. The panel should turn off only when nothing is left in the queue.

In Notification, the hide path checks stackMessages. If there is an entry, it calls ShowNotification with the first message and removes it from the list. Then it unconditionally sets panel.enabled = false. So the next message's text is set, but the panel is switched off straight after, and the user never sees it. The fix is to disable the panel only in the else branch, when the queue is empty, and leave it enabled when another message takes over. I prefer this to re-enabling the panel later, because it keeps the state consistent at the point where the decision is made.

The media test should queue three messages. After each hide and a wait of about a second, it should assert that the label shows the next message, alpha is 1 and panel.enabled is true. A final hide should fade the panel to alpha 0. The later timed-notification assertion then expects "Third" as the last text.